In the device history holder class, the private field and the constructor parameter that hold the list of `DeviceInfo` entries are named as if they held devices. That reads badly next to the `_device` field, which holds a single `Device`. The names should say that the list holds device information, so readers don't confuse it with the device itself. Behaviour must not change.

Right now the constructor takes a `List<DeviceInfo>` called `deviceList` and stores it in `_deviceList`, and a getter returns that same reference. The getter returns the list itself, so callers share the instance, and a null passed in comes back as null. The class also keeps `_device` of type `Device`. Having `_device` and `_deviceList` side by side suggests the list is a collection of `Device`, which it is not. I'll rename the field and the constructor parameter so the name carries "info". I'll update the assignment and the getter body to match and leave everything else alone. I'm keeping the public property name as it is. Renaming it would force changes on every consumer, and the confusing name is only on the private and parameter side.

The one thing that can break is the parameter rename. C# callers that pass arguments by name, as `deviceList:`, would stop compiling, so I need to search the project for named-argument uses of this constructor. Positional calls are unaffected. The constructor's XML doc only has a param entry for `device`, so there is no param tag to rename. A test should pin down that behaviour is unchanged. The getter should return the exact list instance passed to the constructor, and it should return null when null is passed.